The sort direction on parameter-edit sort events is expressed inconsistently: some editors set raw 1/2 integers, others use assorted unrelated enums, and handlers cast or compare against whichever they expect. Moving an item up or down should use one shared, typed direction everywhere, so senders and handlers cannot silently disagree.

In this controller the sort handler casts e.Direction to ListDirection and switches on Up and Down. Up calls MoveTo(index, index - 1), moves the definition by -1, and updates buttons for index - 1; Down does the mirror. The cast suggests Direction is probably an int today. Other editors set it to literal 1 and 2, to ParamEditSortEventArgs.SortDirections values cast to int, or to ListDirection, MenuStateList.EditDirection or a ParamEditSortDirection. Each sender only works if its numbers happen to match what the receiving handler expects, which is fragile.

Rather than keep the int and document the 1/2 convention, I type Direction as an enum nested in ParamEditSortEventArgs, SortDirection, so the compiler enforces agreement. Here that means dropping the cast and switching on ParamEditSortEventArgs.SortDirection.Up and .Down. Every sender and handler has to move to it in the same step or it will not compile. Comments that still describe "1 means up, 2 means down" will be stale and need a look. A test should pin that an Up event moves the selected editor and definition one place toward the start, Down one toward the end, and that the two lists stay aligned.